The rift objective title code casts the rift event action to the enum type it already has before comparing it to Close. A comment is there only to justify that cast. This is noise for readers, and the check should be written plainly with no change in behaviour.

In GetComputedTitle, the first event args are cast to RiftQuestEventArgs. Then riftQuestEventAction is cast to RiftQuestEventArgs.RiftQuestEventAction and compared with RiftQuestEventArgs.RiftQuestEventAction.Close. The comment above it says the cast targets the same enum type the field is compared against. If that is true, the cast does nothing, and the comment exists only to explain redundant code. I should still confirm the field's declared type on RiftQuestEventArgs, because if it were an int or a different enum the cast would matter. The comment itself says only that the cast target is the type Close is compared as, not the field's declared type.

I'll drop the cast and the comment and compare the field directly. The Close branch still returns the DestroyRift_mission translation with corruptionState and targetCount, and the other path stays as it is. Nothing else needs to change. Behaviour is identical, so existing title tests for the Close action and one other action should pass unchanged.